The test classes in the "plugins" collection each copy the test plug-in assembly into a plugins folder beside the test host and call Project.Initialize() in their constructors. They also remove that folder on dispose, and they build the same 8x6, 10 fps, 4-second TestRenderer composition, all duplicated line for line. I want that setup shared in one place so the copies can't drift. Cleanup should also not fail if the folder is already gone.

Right now LayerCollectionTests keeps its own static PluginDirectory. Its constructor creates that directory, copies typeof(TestEffect).Assembly.Location there as TestPlugins.dll, and calls Project.Initialize(). Dispose then deletes the directory unconditionally. Several of the plugin tests repeat this block, sometimes keyed off a different type such as TestRenderer or TestAddableEffect. They also repeat the long AddComposition call with an inline CompositionSetting. ProjectTests already has a Setting helper and guards the delete with Directory.Exists, but the other classes don't. So the copies have already diverged slightly. An unguarded Directory.Delete throws if another test in the collection has already removed the folder.

I'll put a small internal static helper in the test-plugin source file, since that assembly is what gets copied anyway. It will hold the plugin path, an install method, a remove method with the Exists guard, and an AddComposition that returns the CompositionInput. In LayerCollectionTests the constructor then becomes one install call plus one composition call reading .Composition. Dispose calls the remove method and the System.IO using goes. ProjectTests' broken-DLL test should reference the shared PluginDirectory. Nothing about behaviour should change: the existing tests, still under [Collection("plugins")] so they don't race on the folder, should pass unchanged. The extra thing worth confirming is that disposing after the folder is gone no longer throws.